When a proxy address or a connection target is given as a hostname and DNS returns an IPv6 address first, the connection fails, because the socket is IPv4 and only the first resolved address is used. Hostname resolution should prefer an IPv4 address when one exists, and fall back to whatever is returned only when none is IPv4. This lets dual-stack names connect reliably.

Today both name-resolution paths take the first resolved address without looking at it. SetProxyOnSocket sets proxyAddr to possibleHosts[0] for a non-literal SocksProxyAddress. The connect-by-name path calls Connect with ipList[0] from Dns.GetHostAddresses. Many resolvers put AAAA records first for dual-stack hosts. Because the socket is IPv4, an IPv6 first entry cannot work, even though a usable IPv4 address is in the same array. The fix is to choose the first address whose AddressFamily is InterNetwork. If there is none, I keep index 0, so IPv6-only names behave exactly as they do now. I also considered trying every address in turn, but that changes timeout behaviour, since each attempt waits up to Timeout. A single deterministic choice keeps this change small, so I'm using Array.Find with a null-coalescing fallback.

Edge cases: the proxy path already returns early with a warning when nothing resolves, and that guard stays. The connect path has no such check, so an empty ipList still indexes [0] just as before. I need to make sure System and System.Net.Sockets are in scope for Array and AddressFamily. The doc comment and the inline comment should describe the IPv4 preference. Tests should check three things: a name that resolves to both IPv6 and IPv4 picks the IPv4 address, an IPv6-only result still uses the first address, and IP literals go through unchanged.